If a battle is won quickly, while the battle intro is still playing, the intro finishes and the battle loop then starts anyway. It replaces the dungeon music that should have resumed. After a fast win, the player should be back at the choice screen with the dungeon BGM playing, not stuck with battle music.

Today `introThenLoop` in `BGMManager` yields on `PlayJingle(intro)` and then calls `play(loop, true)` without any condition. Whatever is requested while the intro plays, such as the dungeon BGM after a win, gets overwritten once the intro ends. I'll have the coroutine play the intro itself, wait only while the source is still playing that intro, and switch to the loop only if the clip is still the intro. A newer request then wins. That works with no coroutine-cancel bookkeeping, and it covers any caller of `StartBGMWithIntro`. The doc comment needs to say this too.

To test it, the scene setup has to make the gap real. The intro is currently 0.5s, so a win will probably land after it has already ended. I'll lengthen it to 3f and wire a separate `_dungeonBattleBGM` clip named "battle". The test wins a one-HP fight in under 3 seconds and asserts that ChooseUI is active and the BGMManager's source clip is "bgm".